When a player picks Enter in the tutorial dialog, the guide scene highlights one thing, and tapping it does nothing, so the tutorial stalls on its first step. Tapping whatever is highlighted should move on to the next step of the guide table, until the lock step and the angel's tip.

Today GuidePanelUI's highlight coroutine moves the new target object onto the highlight layer. It first puts any previous m_highLight back on the ngui layer, then stores the new object and turns on HighLightUICamera. Nothing listens for a tap on the highlighted object, so GuideDataMgr never moves past the current step. I plan to hook a UIEventListener onClick on each object as it becomes the highlight, and have it call Singleton<GuideDataMgr>.Instance.NextStep(). I prefer this to adding per-button handlers in the game UI because every guide step goes through this one place.

The important edge case is handler leakage. The previous highlight has to drop its handler before the new one gets it. Otherwise an old button would keep advancing the guide, and one tap could skip several steps. On the scene side, initScene in GuideScene needs to call GuideInit("Guide") so the table loads and the first step is highlighted at once. A test should enter through the dialog's Enter button and tap each highlighted control in turn. After each tap it should assert that nowIndex goes up by exactly one. It should end by checking that the lock prop takes effect and that the angel's tip shows.